The client forms and services refer to enum members that the shared common-object enums do not define: document kinds such as Fattura, RicevutaFiscale or Preventivo, the XML kinds for electronic invoices, invoice numbering names used by the forms, fault categories, document row types, and several alternate spellings. As a result the client does not build against this library. The shared enums need to accept every name the client uses. Where a name means the same thing as an existing member, it must resolve to that member's value, because these values are stored in the database and exchanged over the service.

The shared enums are a thin subset of what the client uses. The document-type enum ends at NC_VE = 204. TipoFattura has only Cartacea and Elettronica. TipoNumFattura has five numbering kinds. TipoDocumentoTrasporto stops at DDT = 1. Nothing describes a fault category or the kind of a document row. DettaglioDocumento.TipoRiga and the new AbstractDocumento byte fields (Stato, TipoFattura) are only meaningful if the client can compare them against named values. Every missing name is a compile error on the client side, so the fix is to supply them in the same enums.

For names that are only a different label for an existing concept, I use explicit aliases rather than new members. TipoNumFattura gains FatturaCartNormale, TP_PA, ConNumEDataB2B and the other form names, each set equal to NumNormale, NumVendita, NumPA, NumB2B or NumVenditaB2B. TipoOrdine.Nessuno equals NessunOrdine. DITRON, Nessuno, Default and NoRegTel map onto the existing registratore members. Tutte equals Tutto, and GetByRagSoc equals PerRagioneSociale. This keeps the stored bytes unchanged. It also lets the client's name and the server's name compare equal, which a fresh sequential value would break. Adding a separate enum with conversion code would have the same effect, but every call site would then need rewriting.

Some names are real additions, not aliases. These get their own values: TipoFattura's Default, aziende and privati; the extra TipoMailing channels; the new members of TipoRitenutaAcconto and TipoDocumentoTrasporto; and ObreTo, whose meaning is unclear to me. In the document-type enum I give LavorazioneEseguita, Fattura, NotaCredito, NotaDiCredito, RicevutaFiscale, RicevutaFiscaleNonPagata and DocumentoDiTrasporto the numbers 7, 11, 13, 15, 17, 19 and 25. Those are the positions these names held in StatoAbstractDocumento's old sequential numbering. StatoAbstractDocumento is now being given explicit byte values, with Fattura = 2 and Ddt = 105, so the two enums will no longer agree numerically. I still need to check whether any code casts between them by value. Preventivo starts at 30, and the following names take 31 to 42 implicitly. The XML kinds sit at 302 to 324, mirroring the 2xx/1xx pattern of the existing FT/NC codes.

Some details need care. BollaReso is a new value 2 and is distinct from the existing BolleReso = 0, and TipoDDT.DdtReso points at BollaReso, not BolleReso. I need to confirm which one stored reso DDTs actually carry. In the DataContract enums, the aliases Tutte and GetByRagSoc share a value with an existing member while both carry EnumMember. I have to make sure the serializer still round-trips those values without complaint. Enum.ToString on a value that has several names returns whichever name the runtime picks, so no client code should rely on ToString of an aliased value.

I also add FaultEnum as a DataContract for service faults. DettaglioDocumentoType defines row kinds 0 to 3. TipoDettaglioDocumento, TipoRigaDocEnum and RigaDettaglio only re-expose its Articolo and Operazione values under the names the client uses. These definitions go together with the richer AbstractDocumento, DocumentoEmesso and renumbered StatoAbstractDocumento, so the client code that consumes them still needs a look.

Tests should pin the explicit numbers: the 7/11/…/25 document codes, Preventivo = 30 with its successors, 302 to 324, and the DettaglioDocumentoType values. They should assert that each alias equals its target, including DdtReso equal to BollaReso and not BolleReso. They should also round-trip FaultEnum and the aliased DataContract enums through DataContractSerializer.